Tweens and the on-screen touch controls misbehave. A two-frame tween, which short moves at average speed get, gives its end value first and its start value second. An accelerated reversing tween skips a frame at each turn. A tween taken back from the pool keeps the previous user's Acceleration. On touch screens, a finger that goes down on the stick half and slides across the middle leaves the stick stuck, and a button press slid onto the stick half never releases. These should be fixed, and tests should keep them fixed.

The tween problems are in how values are cached and how turns are counted. For a tween with too few frames to interpolate, the cached value is currently stop when current_frame is 1 and start otherwise, so a two-frame tween goes from its end back to its start. The two branches need to swap so it gives start and then stop. At a reversing turn the code lowers Duration by Acceleration and also lowers current_frame by Acceleration. Because the frame then steps inward once more, the frame after the turn lands deeper than one inside the new end. I will drop the current_frame adjustment and keep the Duration one. The pool reset clears cached_value, cached_frame and started but not Acceleration, so it also needs to zero Acceleration.

The touch problem has one cause in two places. The radial stick handles a move (case 2) and a release (case 1) only when pe.X is left of the middle. The buttons trap an event only when pe.X is right of it. So both halves follow where the finger is now, not where it went down. A stick drag that crosses the middle is never released, and a button press lifted on the left is never let go. The PointerEvent already carries PointerDownX, and the platform keeps one event per touch, so testing PointerDownX in those three checks ties every event of a touch to the half it began in. I could instead track touch ids inside each controller, but that would duplicate state the event already holds.

For the tween test I want three things. First, a Tween(0, 10, 2) with Actions.Stop reads 0, 10, 10. Second, a Tween(0, 9, 10) with Acceleration 1 is at CurrentFrame 10 after ten reads, and one more read gives Duration 9 and CurrentFrame 8. That test relies on the default action reversing, which I should confirm before trusting it. Third, a pooled tween given Acceleration 2 and released comes back from FromPool as the same object, and stepping it eight times at three frames must not fail. With the stale Acceleration, the first turn would shrink three frames to one, below the two a tween needs. The tween test brackets itself with GameHost.Start, NewGame and BackToMenu as the existing tests do.

For the touch test I need a helper that builds one PointerEvent per touch the way the platform does. It sets PointerDownX and PointerDownY at the press, then updates X, Y and EventType for each later event before passing it to TouchEvent. That needs the input namespace imported. The test presses a RadialController at a quarter of the width, checks that the stick is nonzero, moves and lifts at three quarters, and checks that ThumbstickLeftX is zero again. It then presses on the right. I don't want to depend on button layout, so I take whichever of A or B is held, slide and lift on the left, and check that it is released.

I also need to update the comments above those checks so they describe touches by where they went down rather than by their current position.